The test that opens an envelope does not play it the way a player does. It reaches into the engine, collects the card behaviours and calls their state methods directly. It also rewrites the envelope data so that nothing is left afterwards. So the taps, the animation ends that the events would report, the card names on screen and the coins paid for repeated cards all go unchecked. The test should open an envelope from the shipped data and take each card with typed taps and animation ends. It should then check each card's name, the coins paid and the envelope count that remains.

Today the test swaps in its own getenvelopes data with a single envelope. It also rewrites the shipped openenvelope.json so that its envelope list comes back empty. It clicks the packets button, opens the envelope and expects envelopeIndex 0. It then gathers every PacketCardBehaviour from Engine.AllObjects, checks there are five and that each played card_open, and calls NextState and OnAnimEnded twice on each card. After Engine.Settle it expects "You have 0 envelopes" and Account.Instance.HasPackets false. None of this goes through a touch. Nothing shows a card's name, and a repeat's coins are never paid because the coins animation never reports its end.

The start script can now take a line that begins with an object path, and a touch such as "tap PATH". That lets the test be written as a series of typed lines that a person could also type by hand. I can drop the data overrides and run on the shipped data. There the click opens the envelope at index 1 and its cards sit under PacketsSceneBehaviour/Packet1. I would rather address each card by its path than search for components, because the path is what the screen prints and what a typed line names.

The order matters. First the end of Card0's animation is reported, probably the opening animation finishing so the cards accept taps. Then, for each of Card0 to Card4, the test does three things. It taps to uncover the card and checks that cardName shows the expected player or item (Ortiz, Silva, Boots, Lindqvist, the Captain's armband). It reports the animation end, and taps again to take the card. Last, it reports the coins animator's OnAnimationFinished followed by the card's OnAnimEnded. I call the coins callback for every card. Whether that is harmless for cards that are not repeats still needs a look, but no errors are expected at the end.

Afterwards the test should pin down three things. The title reads "You have 1 envelope", since the shipped data keeps one more. The escudos increment label shows 540, the coins paid for repeats. GameRun.NoErrors passes. The HasPackets check goes, since an envelope remains. The match and ranking tests move to the same path-based lines in the same sweep.